The main window is missing several pieces of behaviour that its menus and dialogs depend on. The About box cannot show the FREE edition's licence agreement. The Resources menu does not list the saved online links, and it has no way to open the resource manager. The Guide has no way to reset the milestones already shown. Finding a specimen by PC camera or by phone scanner does not work. Word templates need to be classed as either placeholder-based or section-based. All of these entry points should work again, so users can reach their links, scanners, guidance and licence from the main window.

Elsewhere in the class, callers already expect a set of helpers that the main form does not provide yet. These are the licence text and its dialog, the Resources menu builder, the guidance resets, the two scanner entry points, and a few small utilities. The export path now compares the template kind against ExportMode.SectionBased instead of LegacyDocx. So the detection helper has to return SectionBased for any template without tokens, and PlaceholderBased only when ContainsPlaceholderTokens finds {{placeholder}} tokens in the body paragraphs. A document with no body also falls to SectionBased, so the section picker appears rather than nothing.

For the licence I want one dialog that serves two uses. When acceptance is required it shows Decline and Accept, with Decline as the cancel button. When it is only for reading it shows a single Close, which acts as both accept and cancel so Escape and Enter both dismiss it. The text is built from CurrentLicenseVersion, so the heading follows the version constant. From the About box, ShowLicenseAgreement only needs the read-only form. I am not changing anything about how acceptance is stored.

The Resources menu is rebuilt from scratch every time: clear it, load the links, keep only the enabled ones ordered by SortOrder, and group them by category ignoring case. A blank or whitespace category goes under "Other". If loading throws, I fall back to the store's default links, so a damaged file never leaves the menu empty. The separator goes in only when at least one category was added, and "Manage resources..." always comes last. After the manager dialog closes I rebuild the menu so that edits show up immediately. The click handlers use small context objects, LinkMenuContext, MenuItemHandler and PhoneScannerContext, rather than lambdas. I still need to confirm that those types exist with the fields I set (Owner, link, root, form) and that they route to the methods I expect.

Guidance resets come at three levels. The per-collection reset removes the active collection's id from every milestone list, comparing without regard to case, and tells the user to pick a collection first if there is no active one. The global reset clears only the panel tour flags and the demo prompt flag. The full reset replaces GuidanceSettings entirely. All three save with PersistOnly. The list enumerator yields nothing when guidance is null. I should check that GuidanceSettings initialises each list, because RemoveAll on a null list would throw.

For scanning, the camera path opens SpecimenScanDialog and only continues when the result is OK and it returned a Guid. It then reports the failure message from TryOpenSpecimenFromCode, or a default message. The phone scanner is limited to one instance. If the form is still alive it is restored, brought to the front and activated rather than opened a second time. Its scan and mobile-request events are wired to the existing handlers, and its close is handled through the context. PathsReferToSameFile returns false for blank input or when GetFullPath throws, so odd paths are treated as different rather than crashing. LoadScanEntries returns an empty list when the fossils folder is missing.

Tests should pin down the following. Menu grouping: disabled links are hidden, blank categories become "Other", and the separator rule holds. The per-collection reset removes ids regardless of case while the global flags are left untouched. Path comparison treats case-differing and relative paths as the same file and invalid input as different. Template detection returns PlaceholderBased only when tokens are present.